The Azerbaijani translation lacks text for two strings the app now shows: the button that clears event-list filters, and the About page notice that the recognition models passed verification. Azerbaijani users probably see missing keys or fallback text there. Both strings should be translated.

The Azerbaijani string table maps keys to localized text. The Events section has entries for the filter labels, including "Events.FilterAll", but none for clearing filters. The About section has version, stage and model-table entries, but nothing saying the recognition models were verified. The UI probably now asks for "Events.ClearFilters" and "About.IntegrityVerified", so these two keys are missing. How a missing key is handled still needs a look; it is probably shown raw or falls back to another language.

I'm putting each key next to its related entries so the table keeps its section order. The translations are "Filtrləri təmizlə" and "Tanıma modelləri yoxlanışdan keçib." I should check that the key names match exactly what the views request and what the other language tables use. A test that checks every language table has the same key set would catch a gap like this.